The month-name check in these date helpers is duplicated: the method that says whether a string is a month and the method that turns a number, name or date into a month number each loop over the names separately, and both rebuild the full and short name arrays on every pass. I want one shared lookup so both answer identically and the arrays are built once per call, with no change in results.

Today IsMonth returns false for null or whitespace, then loops m from 1 to 12 and compares the trimmed input, ignoring case, against MonthNames(true)[m] and MonthNames(false)[m]. The conversion method that follows has the same loop after trying int.TryParse, then falls back to ToDate(month)?.Month ?? 0. Each iteration calls MonthNames twice, so one lookup can build the name arrays up to 24 times. The two copies can also drift if only one is edited. I'll add a private helper that fetches both arrays once, returns the month number 1 to 12 for a match and 0 otherwise. IsMonth then just checks for a positive result, and the conversion method uses it before falling back to ToDate. The precedence there matters: ?: binds looser than ??, so byName > 0 ? byName : ToDate(month)?.Month ?? 0 falls back to the date's month or 0 as intended.

Dropping the explicit whitespace guard in IsMonth is fine if the helper uses month?.Trim(). Null then compares unequal to every name, and whitespace trims to an empty string, which should not match a real name. That assumes MonthNames has no empty entries at 1 to 12, which I should confirm. Tests should check that "March", "mar" and " MAR " give true and 3, that null, "" and "   " give false, that "13" is still returned as a number, and that a date string still resolves through ToDate.